The backing fields for the DbValue and ChannelNo properties in this main-player data class have opaque names (nms, nmt) that say nothing about what they hold. Readers and maintainers cannot tell at a glance which field backs which property. They should be renamed to descriptive names, with behaviour left unchanged.

Right now DbValue is backed by a nullable int called nms, and ChannelNo by an int called nmt. Both setters return early when the value is unchanged. DbValue uses Nullable.Equals for that check, and ChannelNo compares with ==. When the value does change, ChannelNo raises OnPropertyChanged for IsMuteOrNotInSolo before its own notification. The logic is fine. The problem is only that the field names are meaningless, and why they ended up like this is unclear. I'll rename them to match their properties, _DbValueField and _ChannelNo, and touch nothing else.

Because the fields are private, the rename only has to reach code inside this class. I still need to search the class for any other use of nms or nmt, such as initialisation or other members reading them directly, and update those too. The two-letter names might also be reused elsewhere in the file, so the search should confirm each hit before changing it. No test should change its outcome. The existing expectations still apply: setting the same value raises no notification, and changing ChannelNo raises both IsMuteOrNotInSolo and ChannelNo.